Some local names in the multiplayer upgrade sync code say the wrong thing or break naming style. The out value from the restart HP marker preparation is called "hadMarker", but the code uses it to mean "this restart is new". The room's origin integer is written all in lowercase. Rename both so the code reads correctly for future maintainers. Behaviour must not change.

In UpgradeMultiplayerSync, the restart path calls CreditDataStore.PrepareHealthBonusForMultiplayerRestart with roomName and _pendingRestartTimestamp. It takes the out bool as "hadMarker", and when that bool is true it sets _restartedRoomName = roomName. The comment beside it talks about a marker that was actually reset. So the flag is really answering "is this a new restart that reset the marker?", and "hadMarker" invites someone to read it as the opposite. I'll rename the local to isNewRestart. The parameter name on the CreditDataStore side probably deserves the same look, but it doesn't have to change for this. In TryGetSaveOrigin, "origininteger" becomes "originInteger" so it matches the camelCase used elsewhere.

This is purely a local rename, so there is no logic to move. The conditions stay exactly the same: the Continue/NewGame range check, the cast into origin, and the early return with its "retrying" log. The same cleanup is going on in neighbouring files, such as discarding unused out variables and fixing the misspelled "purchasedPerviousTier". No new test is needed. The existing behaviour around restart and origin should just pass unchanged, and the build should compile cleanly with no leftover references to the old names.